When one thread sends a message on the bus while another thread registers a handler for that message name, the send can see a handler list that is changing under it. Each send should run exactly the handlers registered when it began, and lookups should stay consistent during registration.

Today Send asks GetHandlers for the list stored in messageHandlers and calls ForEach on that same list. GetHandlers and HasHandler read the dictionary with no lock at all. So if another thread calls On for the same name while ForEach is running, it adds to the list being iterated. That probably throws an InvalidOperationException, or the new handler runs in a send that began before it existed. The dictionary reads can also race with inserts. My fix is to lock messageHandlers around the lookups and have Send copy the handlers into a new list under the lock, then iterate the copy outside the lock.

I iterate outside the lock because a handler may block or call back into the bus. Holding the lock there would deadlock a registration. The registration path probably also has to take the same lock on messageHandlers, and I still need to check that. The test should have the first handler wait until a second thread adds a third handler, then assert that only the one original counting handler ran, so Seen equals 1.